The static constructor of Length in Welvaren.Metric misspells "coefficients" as "coeffients", both in its doc comment and in the local array that holds each unit's size in metres. The typo makes the code harder to read and to search. Please correct the spelling everywhere it appears in that constructor. Behaviour, conversion values and the public surface must stay exactly as they are.

The static Length constructor builds a local Decimal array, named coeffients, holding each unit's size in metres in LengthUnit order, from nanometre up to kilometre. It sizes the two-dimensional converters table from that array's Length and fills converters[x, y] with coeffients[x] / coeffients[y]. The doc comment above the constructor uses the same misspelling when it warns that the order of unitNames and the array must match the enum. Anyone grepping for "coefficient" misses all of this, so I want to fix it.

The name is a local variable, so renaming it changes nothing outside this constructor. The spelling has to change consistently in the declaration, the converters allocation, both loop bounds and the division, plus the doc comment. Leaving one use unchanged would not compile, except in the comment. I won't touch the values, their order or the loop logic. The converters result must stay identical; for example, km to mm must still come out as 1000 / 0.001 = 1000000. No new test is needed. The existing conversion tests, if there are any, should pass unchanged. Before finishing, I'll search the rest of the project for the misspelling in case it appears elsewhere.